In the messages view model, the public field called `MessageId` does not hold a message's id. It holds which category of messages is being viewed, 0 or 1. It is passed to `GetMessages` and forwarded to the details page under the "MessageType" key. The misleading name makes the code hard to read. It should be renamed to say what it holds, with no change in behaviour.

Today `MessageId` is set to 0 by one command and to 1 by the other, and each then runs `RefreshCommand`. It is also passed as the second-from-last argument of `webServiceManager.GetMessages`, next to the user id, page index and page size of 20. When a message is tapped, its string form goes into the navigation parameters under "MessageType". Nothing here ever treats it as the id of a message, so the name misleads. The navigation key already calls it a type, so I'm renaming the field to `MessageType` to match that key rather than inventing a third name. I'm keeping it a plain public int field and not turning it into a bindable property, because this is a pure rename and nothing in this class needs change notification for it.

All uses inside this view model change together: the fetch call, the navigation parameter, and both command bodies. Since the field is public, a page's code-behind or some other class might set `MessageId` directly. I should search the project, XAML bindings included, and rename those references too. The detail page reads the "MessageType" key, which stays the same. A check should confirm that switching tabs still passes 0 or 1 to `GetMessages` and that the details page gets the same string as before.